The Telsavel fiscal register plugin has several misleading or misspelled names. One example is the default receipt-line width constant in the device settings initializer, whose name includes a "32" that has nothing to do with its value of 40. Other names in the cheque and lottery code are also confusing or mistyped. Rename them so the code reads accurately. Behaviour must not change.

In InitDefaultDeviceSettings, the default value for Font0Width comes from a local constant called DefaultSymbols32Width. Its value is 40, and it sits next to MaxSymbolsWidth (100) and MinSymbolsWidth (10). The "32" suggests a 32-character or 32-bit width, which the value does not match. I'll rename the constant to DefaultSymbolsWidth so it fits with its neighbours. The value, the bounds, the label and SettingKind.Int32 all stay as they are. The constant is local to the method, so only the Font0Width initializer needs updating, and I don't need to hunt for usages elsewhere.

The same cleanup covers related files. In the cheque code, zReportNum and cashChequeNumber become receiptNumber and sessionNumber. I need to map these carefully onto the named tuple fields. The old calculation was cashChequeNumber * 10000 + zReportNum, and the new one is sessionNumber * 10000 + receiptNumber. That only stays identical if sessionNumber takes the old Item2 and receiptNumber takes the old Item1, so I should check that TryParseChequeData's tuple field order matches. BuildCashRegisterResult must still receive the same second argument. Smaller renames are ct to mappings, prepidentId to prepaymentId, and GetMultiuiseGiftCardPayments to GetMultiuseGiftCardPayments. A test could pin down the default Font0Width of 40 and the computed document number.